On the member form, if you add a membership (syndicalisation), cancel it, and then add one again, an error gets logged along the way ("L'erreur a été enregistrée"). A change of the payment combo fires for a row that is not yet attached to the member. The second membership should save cleanly with no error, as it does when there was no earlier cancel.

Right now BindingSourceSyndicalisation hooks CurrencyManager.CurrentChanged but not PositionChanged, and that handler just records the sender in cmCurrentChanged. The real work for a new row happens later, in BindingSourceSyndicalisation_CurrentChanged. When a membership is added after a cancel, the new row takes its position before its bound controls refresh. cboPaiement still holds an earlier row's payment, so it raises SelectedIndexChanged against a row that is not yet tied to the member, and that ends in the logged error. So the new membership has to be handed on as soon as its position changes. I'll hook CurrencyManager.PositionChanged. When bAddingSynd is set and cmCurrentChanged is still null, I set cmCurrentChanged and call BindingSourceSyndicalisation_CurrentChanged right away. The null guard means a later CurrentChanged doesn't repeat the hand-off.

The cancel path matters too. Where the membership is deleted, I first CancelEdit and clear the BindingSourceSyndicalisation list, so no stale row stays in it. The test adds, cancels, re-opens the Cotisation tab and adds again. It then checks that Synd1 is saved as "O" and that no error message was recorded.